Printing an order splits each line that names several printers, check-list printers, owners or labels into one copy per target, then groups the copies. Those copies must be independent OrderDetail objects. Setting the single printer name, or Qualtity = 1 and a label, on a copy must never change the original line or another copy. The project is moving to one shared way of cloning order lines, and this print module still uses the old untyped call. All print paths should go through the shared clone so each ticket and label routes correctly.

Every print path in this module follows the same pattern. It takes an order line waiting to be printed, splits a comma-separated field into its parts (the cateIds or labels), and for each part makes a copy with orderDetailPendingPrint.Clone() or i.Clone(). It then sets one field on the copy (PrinterName, PrinterCheckList, PrinterOwner, or Qualtity = 1 plus PrinterLabel) and adds the copy to orderDetails for grouping. The grouping is only correct if each copy is a separate object of type OrderDetail that carries exactly one target. The comment kept in the sibling module says the same thing: because the clones carry the single name, the original line's PrinterName is left unchanged.

The need is consistency with the shared clone. The sibling module that does the same splitting into listOrderDetailPendingPrint is switching to Clone<OrderDetail>(). Leaving this module on the plain Clone() would keep two cloning routes for the same type. The plain call would then probably resolve to something other than the shared generic helper, such as a member or an overload that returns a less specific type or copies differently. I still need to check which Clone() the bare call binds to today. Whatever the answer, naming the type explicitly makes the copy a typed OrderDetail, so the property assignments right after it compile against OrderDetail and follow the shared semantics.

I considered adding a dedicated copy method on OrderDetail, or building the copies by hand by setting each field. A hand-built copy would silently drop any field added to OrderDetail later, and the printed ticket would lose data. A new member method would add a third cloning route. The generic call is the one the other module already uses, so passing the type argument at each call site is the smallest change. It does not touch the split, group or print logic.

The call sites are all of the same shape: the printer-name splits, the check-list splits, the owner splits, and the three label loops where i.Clone() is followed by Qualtity = 1 and PrinterLabel = label. The label loops matter most. They change a numeric field as well as a string. If a copy shared state with its source, every label would report quantity 1 back onto the real line, and the order total or kitchen count would be wrong. I should probably confirm that the generic clone copies value fields independently and that OrderDetail has no reference-type members these paths mutate. Only top-level properties are assigned, so a shallow copy should be enough.

Nothing else in this file needs to change. The loops, the count_divbyqty counters and the grouping stay as they are. The other module needs the same treatment, and it is getting it. I still need to search the rest of the project for any remaining bare Clone() on OrderDetail, so that no path keeps the old behaviour.

A test should take a line with PrinterName "Bar,Kitchen" and run the kitchen split. It should check that two OrderDetail objects come out, with PrinterName "Bar" and "Kitchen" respectively, and that the source line still reads "Bar,Kitchen". The same test should cover PrinterCheckList and PrinterOwner. For labels, a line with quantity above one and two labels should yield copies with Qualtity 1 and one label each, while the original keeps its quantity and label string. A check that each copy is a distinct reference from the source would pin this down directly.